The factory parameter editor form is hard to read and maintain. Local variables have names like num, num2, text, text2, array and flag that say nothing about what they hold. Layout sizes are bare numbers that repeat and partly duplicate the line-spacing constants, and one of those constants has a misspelled name. Copy loops and explicit base. prefixes add clutter. I want the form cleaned up so the next person can follow the channel-block parsing, change highlighting and file import/export easily. The editor's behaviour and layout must stay exactly as they are.

BuildEditList walks locEditdata and treats lines like "@N" as block headers. A number of 100 picks the system descriptions, 200 the Sys_Param ones, and any other number a channel. For channels, a counter called num only advances while the numbers run 0,1,2 without a gap. Later, that counter decides whether buttonAddChannel is enabled, based on ptype and maxchan. Alongside it, text holds the description and text2 the raw line, and array is the current description table. CheckFactoryEditChanges uses num, num2 and flag for the change count, the index and the changed marker. Nothing is broken here, but each reader has to work out these roles from scratch. I will give them names that carry the meaning: lastChannel, blockNo, info, line, descriptions, changes, index, changed, count, mac, fileType, fileName, lines and infoLabel.

The layout in CreateEntry and CreateHRow uses literal numbers. The index label is 60 wide, the text box sits at 60 and is 120 wide, and the info label sits at 180 and is 320 wide. Each row adds 25 to yPos, the separator panel is 500 by 2, and the separator adds 4. Those numbers already follow from the constants. LineHeight 16 plus LineSpacing 9 is 25, and twice HRowSpacing 2 is 4. I will express the widths through IndexWidth, TextWidth and InfoWidth. Then 180 becomes IndexWidth + TextWidth, and the panel width becomes the sum of all three. Before relying on them, I must confirm those width constants carry exactly 60, 120 and 320, so that no pixel moves. I am also renaming LineSpaceing to LineSpacing. It is internal, so any other use of the old name in the assembly needs a look and has to be renamed with it.

The other simplifications must keep their meaning exactly. Copy loops become the List constructor or AddRange. OK still clears extDatasrc and refills it in place, so the caller's list instance gets the result. Substring(1, Length - 1) is the same as Substring(1). The file-type ternary currently reads (ptype != Iparam) ? "sys_param" : "iparam". I can state it positively, as Iparam giving "iparam" and anything else "sys_param". The Title still shows fileType + ".lxp" and the default FileName is unchanged. Writing FileName = "" right before overwriting it does nothing, so that line goes. The base. prefixes on DialogResult and the designer properties resolve to the same inherited members, because the form does not hide them. pkan_beschr loses its explicit size of 14, and I need to count that it still holds 14 strings. The layout code relies on the table length through descriptions.Length.

In the import path, the list passed to CheckLocEditdata is still a separate copy of the read lines. Any later edits to lines[5] and lines[4] therefore behave as before. The list CheckLocEditdata works on stays independent of what ends up in locEditdata.

The related forms get the same kind of cleanup in parallel, such as dropping base. and renaming text, flag and b variables. This form should match that style.

A test should pin down the behaviour that is easy to disturb by accident. One case is the enabled state of buttonAddChannel. With maxchan 4 and channels 0 to 3 it is disabled. With @0,@1,@3 lastChannel stops at 1. Another case is the yellow highlighting and the change count from CheckFactoryEditChanges, including rows beyond referenceDatasrc. A third is the default import and export file names for both parameter types. If the form can be built in a test, the control positions and sizes for a small data set should also be compared with the current values.